The task builder writes its Google Earth KML files for photo and grid targets to a folder it builds by hand from the shared application-data path and the mission name. At startup it also makes sure a folder exists, but the wrong one: a per-user "ICS Toolbox" folder rather than the mission's shared "Mission Common" folder. The KML should land in the same mission folder the rest of the tool uses. Tests should also cover the remaining flows: opening, printing and deleting a saved task, the status summary, re-queuing targets on close, and the basic tasking builder.

Right now, when a stored photo target loads into the grid, TaskBuilder writes "Photo - <target>.kml" to a path it assembles inline from CommonApplicationData, "\ICS Toolbox\cap\", myMissionName and "\Mission Common\GoogleEarth\". The grid-target branch does the same for "Grid - <name>.kml". Elsewhere the form, and the tests, find the mission's common folder through BuildTargetPDFfolder("common"). Two ways of building one location can drift apart. If myMissionName differs in case from the incident, or is not set when the KML is written, the file ends up somewhere other than where the PDFs and the tests expect it. I infer that; I have not confirmed it.

I want both KML writers to go through BuildTargetPDFfolder("common") and append "\GoogleEarth\" to it. I could instead keep the inline path and fix myMissionName at each use, but that leaves two routes to the same folder. Sharing the helper is less code and keeps the KML next to the tasking PDFs. I still need to check that BuildTargetPDFfolder returns the folder without a trailing separator, because I am adding "\GoogleEarth\" after it.

The startup check has a related problem. It creates LocalApplicationData\ICS Toolbox, which none of these write paths use. I will point it at CommonApplicationData\ICS Toolbox\cap\<MissionNumber.Text>\Mission Common so the mission's common folder exists early. That does not create the GoogleEarth subfolder, so I need to look at whether BuildTargetPDFfolder or mission setup already creates it. If neither does, the StreamWriter will fail on a fresh mission. MissionNumber.Text may also be empty at that point. The surrounding Try catches exceptions, but an empty mission name would still produce an odd folder, so that is worth a look too.

Most of the work is in the tests, since TaskBuilderTests only covers part of the form today. A helper, StoreTask, inserts a TaskRequests row and a matching TaskRequestNames row directly, so saved tasks can be staged without going through the UI.

The first test selects the agency and short name and checks several things. TaskNo fills in as 7, and the grid holds exactly "Levee". The KML under BuildTargetPDFfolder("common")\GoogleEarth mentions Levee, which pins the path change. Printing produces Task7_OLD RUN.pdf in the upper-cased incident's Mission Common folder. Answering Yes to the delete prompt removes both database rows.

The summary test captures the Taskingsummary grid and compares one pipe-joined row. Both times are given as local conversions of the stored DTGs in "MM/dd/yyy HH:mm" format, there is an empty sortie column, and the status reads "Not Assigned". That makes the test independent of time zone.

The close test selects Levee, checks that its SituationObjects v02 is "Purple", syncs, exits, and then asserts the target is "Queued" again and EnableSync is true.

The basic TaskingBuilder test creates a new mission and feeds "bridge run" and "county em" through the "New ..." entries. It picks a due date and saves, then checks several things. The customer row is upper-cased. dueDTG is stored as "20Dec20261300" with reqType "Basic". The printed "Tasking _BRIDGE RUN.pdf" has the description and due DTG in its form fields. Exiting disposes the form.

Both print calls catch Win32Exception, because under Mono no viewer opens. The PDF still has to be on disk, and that is what the tests assert.